The shop's non-adaptive price system is being called Fixed instead of the region-specific StaticEU. The adventure map's gem pricing still checks for the old name. Under the Fixed system, gems on the map should still be worth coins, priced exactly as before.

When the object has a GemSpawner, this code starts the gem price at 0. It only sets the price to BaseTrialGame.ConvertRewardCoins(rewardGems) when shopSettings.priceSystem equals ShopPriceType.StaticEU. The comment above the check says the same thing with the old name. Since the ShopPriceType member is now Fixed, this comparison has to refer to Fixed, or it will stop compiling. I also update the comment so it names Fixed next to Adaptive. I'm not adding an alias that keeps StaticEU alive. Two names for one system would let settings and code drift apart.

The price logic itself stays the same: other systems still leave the price at 0. One edge case worth checking is stored settings. If priceSystem is serialized as a number, the renamed member should keep its old value. Any remaining StaticEU references across the project still need a search. A test should pin down two things. With the Fixed system, the gem price equals ConvertRewardCoins(rewardGems). With a system that is neither Fixed nor Adaptive, it stays 0.